In the firmware update dialog, clicking the header of the tick column is meant to invert every row's tick. This works on Windows but does nothing under Mono. The header click should invert all ticks on both platforms, because users rely on it to flip the whole selection at once.

Right now the inversion lives in the CellContentClick handler. When the handler sees the tick column with a row index below zero, it calls SelectItems(2). Windows raises CellContentClick with row -1 for a header click, so it works there. Mono raises only ColumnHeaderMouseClick for the header, so the branch never runs. The test helper works around this by pulling the CellContentClick delegate out of the component's Events list and invoking it with row -1. That hides the real gap. I'll handle ColumnHeaderMouseClick for checkColumn and call SelectItems(2) there. The negative-row branch in the content-click handler then has to return without doing anything, otherwise Windows, which probably raises both events, would invert twice and end up back where it started.

The row-click path stays the same: it sets the cell value and syncs mFileArray(rowIndex).Checked. The test helper should now call OnColumnHeaderMouseClick with column 5 and row -1 instead of digging into the event list. Tests should check that one header click inverts every tick exactly once and that row clicks still toggle a single entry.